When no row is selected in the video list, clicking playback, stop playback or download makes the video control fail on a missing row, because the handlers assume a selection exists. With no video chosen, these actions should instead tell the user to pick a video (请选择视频) and do nothing else. Building a video path with nothing selected should quietly give an empty result rather than fail.

Today OnClickPlaybackVideo, OnClickStopPlaybackVideo and OnCommondDownloadVideo each query "#video_list >tr:checked:not(.header)" and then call tr.GetData("server_id", 0) right away. GetVideoPath does the same with tr.Field("file_name"). If the user has not checked a row, Q probably returns null, so the first member access throws. The existing serverID <= 0 check never gets a chance to run.

The handlers are user actions, so I add a null check after the query that shows Alert("请选择视频") and returns. This matches how the code already reacts to a bad server_id. GetVideoPath returns a string and is a helper, so it should not pop up a dialog. It returns string.Empty instead. Its callers still need a look to make sure an empty path is not passed on as if it were a real file. I keep the checks inline rather than adding a shared helper, since each handler already repeats the same query. A test should click each of the three actions with nothing checked and confirm that only the alert appears. It should also confirm that GetVideoPath returns an empty string when nothing is selected.